When the player keeps looking at the altar note, the fire sound restarts every frame instead of playing through. Reading the note again after the cross scene has ended can touch the already destroyed block door. The sound should play once, and rereading the note must not fail.

In AltarSpooks, the note branch runs every frame while the ray stays on the note. Each pass sets crossburning, turns firesound.volume up to 1, calls firesound.Play() with no condition, sets maincam.farClipPlane to 42 and moves blockdoor to blockdoorloc. Play starts the clip over from the beginning, so the player hears a stutter for as long as they look. Later, when crossburning matches flag, the code moves diane, sets seencross, drops the far clip plane to 21 and destroys blockdoor. After that, looking at the note again reaches a destroyed object.

The fix guards Play with firesound.isPlaying. A one-shot flag would also work, but the isPlaying check is simpler and still lets the sound start again once it has finished. For the door, I check blockdoor against null before moving it, because Unity's null check covers destroyed objects. I update the comments to match. For testing: hold the gaze on the note and confirm the sound plays through without restarting, then reread the note after the door is destroyed and confirm nothing throws.